In the AI's round-start code, a local variable called delta shadows the class field also named delta. The shadowing makes the nearby comment about the ±20% tap window confusing to read. The two meanings should be easy to tell apart without changing any timing behaviour.

At round start the AI computes a local delta as timeFirstRound minus timeLastRound. It then scales that by the round fraction t, which is roundNumber divided by controller.roundLimitPVE, to get targetDelay. A little further down, delayMin and delayMax use seed ± seed*delta, and that delta is the class field. The comment there has to point out that it means "the field (0.2)", because the reader has just seen a local with the same name. The code works as intended, but the names invite a misreading. Worse, if someone later widened the local's scope, the window math would quietly use the time difference instead.

I'll rename the local to timeDelta rather than renaming the field. The field is probably referenced elsewhere and maybe set in the inspector, so renaming it could drop a serialized value. Once the local is renamed, the comment can just say delta is 0.2. Behaviour is unchanged, so a test only needs to confirm that targetDelay and the delayMin/delayMax window come out the same as before for a few round numbers.